In AnimationFairMode, two coroutines that move and rotate the hand use unhelpful local variable names: `vector` for the per-frame destination and `localRotation2` for the computed rotation. These make the animation code harder to read and maintain. Rename them to say what they hold, with the hand's movement and rotation staying exactly as they are.

In the movement coroutine, each frame computes where the hand should head. That is the target's position, run through `_camera.WorldToScreenPoint` when `transformWorldToUI` is set. The result is stored in `vector` and passed to `Vector2.Lerp` from `startPosition`. The name says nothing about its role, so I rename it `targetPosition`. In the rotation coroutine, the Euler rotation built from `Mathf.Lerp(20f, 0f, deltaTime * lerpTimeScaler)` sits in `localRotation2`. The "2" suffix is unexplained, and `localRotation` reads naturally next to `_handParent.localRotation`.

I keep this to pure renames, each variable's declaration and its single use together. There is no behavioural change: the lerp inputs, the curve evaluation and the final position snap after the loop stay as they are. Before settling on `localRotation`, I still need to check that no other local of that name already exists in the same method, since a duplicate would not compile. There is nothing for a test to pin down beyond the project still building and the animations looking identical.